The meter test's fault frame still sets its binary-input trigger with the named `Trip` condition. The other test modules now write trigger conditions as bit patterns. The fault state should still end on the relay's trip input or its time-out, in the same form as elsewhere, so trip detection behaves the same in every module.

Right now the fault frame ends on `TimeOut_and_BinaryInput` with a 6 s time-out. `Conditions[0]` is set to `TriggerConditions.Trip`, and `DelayAfterTrigger` is linked to XRIO/RIO/CBCONFIGURATION/TRIPTIME with factor 1 and offset 0. The synchronizer test is moving to pattern values such as `_1` in place of named conditions like `Activ`, and the transducer already uses `_0110`. The transducer also drops `Trippingoutput` for `TimeOut_and_BinaryInput`. The named `Trip` value here probably no longer matches how conditions are evaluated, so I'm replacing it with the pattern `_01`.

I keep the termination type, time-out, delay link and voltage-limit link as they are. Only the condition value changes, because the frame must still run on for the breaker trip time after the trigger. I still need to check which binary input each position of `_01` maps to, so the pattern really watches the trip contact and not the other input. A test should show two things. First, the frame ends when the pattern is met, or at 6 s if it never is. Second, the delay after trigger equals the XRIO trip time.